The panel-creation method in TraverseDataPanelTask fetches the workflow input report into one local and then copies it into a second local of the same type. That redundant alias makes the method harder to read. It should use a single, clearly named variable, with no change in behaviour.

OnCreatePanel pulls the workflow input from Args using TsDataKeys.IS_WORKFLOW_INPUT_DATA and casts it with "as" to TraverseReport_Formatted. It stores the result in reportFor and returns false if that is null. It then assigns reportFor to reportData, which the rest of the method probably uses. The two names refer to the same object, so the extra local does nothing. The name reportFor is also unclear.

The simplest tidy-up is to cast straight into reportData and null-check that variable. Then nothing after the check needs to change. The other choice, renaming every later use of reportData to reportFor, would touch far more lines and keep the worse name. The behaviour stays the same: a missing input or one of the wrong type still returns false before any report control is built. I still need to confirm that nothing later in the method refers to reportFor. A test only needs to pin down that null or wrong-typed input returns false and that valid input still builds the stations report.